Every muted-or-not clip sent to the audio mix counts as having audio, including video clips with no sound track, so silent clips are fed to the mixer as if they were audible. Audio rendering should include only clips that actually carry sound.

In ClipRenderContext, the setter that copies fields from a TimelineClip sets HasAudio to true unconditionally. The orchestrator builds its mix list by concatenating unmuted AudioClips and VideoClips, deduplicating by Id, and keeping those that overlap the range. So a video clip whose media has no audio stream still becomes an audio input, which probably breaks or pollutes the mix. The clip already exposes HasAudioPresence, so the context should take it from there instead of assuming sound.

I prefer setting the flag at the source over filtering elsewhere, because the context is what downstream stages read. The orchestrator's where clause also needs to check c.HasAudio, so when no clip in the range has sound the list is empty and the existing "no audible clip" path runs. A test should confirm that a silent video clip gets HasAudio false and is left out of the mix, and that an audible clip is still included.